In the interference-check browser, if you save a configuration with "Save As" before you have chosen any columns, the configuration does not work as a saved one. It should appear in the saved-configurations list, and trying to save it again under the same name should be refused with the usual duplicate-name message.

When a configuration is saved, the save path copies the browser's active filter settings file into the configuration's element-filters file. If the browser is new and has never written that settings file, nothing is copied. The configuration is then left without an element-filters file, and the saved list and the duplicate-name check probably depend on that file existing. The right content in that case is clear: a browser with no settings names no columns and shows all of them. So when the source file is missing, I write an empty list of ParameterInfo to the element-filters file. I prefer this to special-casing the missing file in every place that reads it. This needs the usings for System.Collections.Generic and MilaTix.ElementExtentions.

The test opens a browser on a fresh, uniquely named settings file and saves "Walls vs pipes". It then calls SetSavedConfiguration and checks that the combo box items are exactly a null entry followed by that name. A second Save As with the same name must produce exactly the messageConfiguration001 text, localized with that name.